The fingerprint mini-game's percentage counter keeps its running value in a field named `starTime`. The name is unclear and suggests a start timestamp, when the field actually holds accumulated progress. It should be renamed so the code reads accurately, with no change in behaviour.

In `Update`, when `isStateTextNotNull` is true, the code adds `Time.deltaTime * speed` to `starTime` each frame. It floors that value into `percentage`, writes it to `stateText` with a "%" suffix, and resets the value to 0 once it goes above 99. So the field never stores a start time. It is a counter that grows by an amount that depends on speed and wraps around. The name "starTime" reads like a start timestamp, probably with a letter missing, which misleads anyone who reads the code. A rename to `progress` describes what the field holds. It is private, so only this class uses it. The related `GetTrueRotate` parameter rename elsewhere has the same aim of making names clearer.

I keep the float type, the accumulation, the flooring and the `> 99` reset exactly as they are. Behaviour must not change, so I do not touch the wrap threshold. A test should only confirm that the displayed text still climbs with `speed` and wraps back to "0%" after passing 99.